Every time this applications setup view loads without a reload, it clears and re-fetches the languages and language text types. It does this even when those lookups are already in the domain context. The result is redundant server round trips and a grid query held back until the batch finishes. Plain loads should reuse lookups already present. Explicit reloads and first loads with no languages should still refresh them.

Today OnLoadData always builds a BatchLoaderV2. It clears domainContext.Langs and domainContext.LanguagueTextTypes, queues GetLangsQuery and GetLanguageTextTypesQuery, and loads them in parallel with OnBatchLoaderDone as the callback. On a plain load it also sets isFirstTimeLoading so OnFilterChanged will not query the grid until the callback clears that flag. So returning to the view throws away lookup data the context already holds, fetches it again, and delays the grid. I'll compute one condition: fetch when isReload is true or when domainContext.Langs.Count is 0. The whole batch is built and loaded only under that condition. The pending mark for plain loads is tied to the same condition. If no batch runs, nothing will ever call OnBatchLoaderDone to clear the mark, and the grid would never be queried. A reload still sets FirstTimeLoading as before.

I'm keying only on Langs and not also on LanguagueTextTypes. They are always cleared and loaded together, so an empty Langs is a fair signal that neither is loaded. A partial failure might leave text types empty while Langs is populated, and that probably needs a look. Tests should pin down three cases: a plain load with languages present issues no lookup queries and lets the grid query run; a plain load with no languages fetches and defers the grid; a reload always fetches.